The type descriptor for OperationInSystemInstanceRef marks TargetOperationRef (TARGET-OPERATION-REF) as optional, with multiplicity 0..1. The reference needs to be required at 1..1, like ContextPortRef. As long as it stays optional, tooling that relies on this metadata accepts or creates instance refs that name a port but no operation.

Today the type descriptor gives ContextPortRef a multiplicity of 1..1. TargetOperationRef, typed through IClientServerOperationObjectRefHelper.TypeDescriptor, gets LowerMultiplicity 0 and UpperMultiplicity 1. An explicit comment says the operation is optional "unlike the required port". Anything that reads LowerMultiplicity to decide whether an element is mandatory, such as validation, serialization checks or editors, therefore treats a missing TARGET-OPERATION-REF as fine. An instance ref into a client-server operation is not meaningful without the operation, so the fix is to raise the lower bound to 1 and leave the upper bound at 1. The comment also has to change, because it currently states the wrong intent.

This is metadata only. I should check whether any validators or generated wrappers copy this multiplicity on their own, and whether sibling instance-ref descriptors for other AUTOSAR versions carry the same 0..1 and should be aligned. A test should fetch the type descriptor, find the property named TargetOperationRef, and assert LowerMultiplicity 1 and UpperMultiplicity 1. Ideally it also checks that an instance ref with no target operation is now reported as incomplete.